When the last ST game ends, its end screen forces the sprite and stops the background video. If Normal state's background video is the same clip as an ST key video, that clip then fails to play again after ST ends. The video should resume playing in Normal.

The code that stops the background video nulls backgroundVideoPlayer.clip and fades the raw image. It leaves _currentBgClip and _bgVideoPrepared untouched. So when the state returns to Normal and asks for a clip, the player probably still believes that clip is current and prepared. It skips setting and preparing the clip, and the player sits with a null clip and plays nothing. The symptom only appears when the Normal clip equals the clip that was last tracked, which is why an ST key video shared with Normal triggers it.

Rather than special-casing the same-clip comparison at the play site, I reset the tracking state wherever the player is actually cleared, so the cache can't disagree with the player. The test should reuse the "A" ST key clip as Normal's background. It plays the final ST round, waits briefly, and asserts that the player holds that clip and isPlaying.